In the method of DateFile that computes a gong fa value for an actor, the local variable holding the actor's equipped gong fa is called `gongFa`. That reads like a single technique, not a collection keyed by slot. It should be renamed so the method is easier to read and maintain, with no change in behaviour.

The method starts from `gongFaDate[gongFaId][9]` and copies `GetActorEquipGongFa(actorId)` into a new `Dictionary<int, int[]>`. It then walks entry 0 of that dictionary, reading each `coreGongFaId`. For any id above zero whose `GetGongFaFLevel` is at least 5, it looks up a key from column 103 plus the gong fa type. The local is named `gongFa`, which sits next to `gongFaId`, `coreGongFaId` and `gongFaDate`. That naming makes it easy to mistake the equipped-slot map for a single technique's data.

I'm renaming it `equipGongFaList`, which matches the getter it comes from and says it is a collection. This is a purely local rename. I'm keeping the defensive dictionary copy, the index-0 access and the loop bounds exactly as they are. The later references to the variable in the method body still need a check, so that none keeps the old name. No test should change, because results have to stay identical.